Slime bats don't behave correctly around paths. Calling fFollowPath with a new path sometimes does nothing, and when a bat finishes a non-looping path it should settle into flight at the height where it stopped. Today its flight seems to start from a height of zero, so it jumps.

fFollowPath guards on the field mPathToFollow instead of its pathToFollow parameter. So whether a passed-in path is started depends on whatever the bat already holds, not on the argument. A fresh path given to a bat with no stored path is ignored, and a null argument on a bat that has one would stop its coroutines and start following null. The check belongs on the parameter. Separately, when a path ends with the bat alive and neither looping nor destroying, the code records iInitialY and starts fSlimeBatFlight. But newY starts at 0.0f rather than iInitialY, which probably explains the bat snapping to y zero when flight begins.

I'll seed newY from iInitialY. I'll also clear mFollowPath before starting flight so the bat no longer counts as following a path. What else reads mFollowPath still needs a look. Tests should cover two things. Calling fFollowPath on a bat with no current path should start following. A bat finishing a path at some height should begin flight from that height.